The menu-centring code and the screen-scaling helpers are cluttered with explicit float casts and throwaway temporaries that add nothing. They should read more plainly, while the menu's position and every scaled coordinate stay exactly as they are now.

In the menu code, the group origin is built from Screen.width / 2 - 150 and Screen.height / 2 - 150. Each is wrapped in an explicit (float) cast before it goes into the Rect. The arithmetic is all integer, and C# converts int to float implicitly, so the cast is noise. The division still happens in integers before the conversion, so odd screen sizes keep truncating exactly as they do today. A 1280 by 720 screen still puts the box at 490, 210. I am not rewriting this as Screen.width / 2f, because that would change the result on odd widths.

The Utils helpers, getX, getY, percX and percY, have the same clutter: a temporary num and a (float) cast on Screen.width or Screen.height. I am folding each into one expression that keeps the same left-to-right order, so the float results match exactly. A check should pin getX(400) to 640 at 1280 wide, getY(240) to 360 at 720 high, and the menu origin at 490, 210.